Old BelviLix projects are upgraded when `CRevMCEnvironmentManager.initProject()` runs, but two upgrade steps have no test coverage. One moves lighting fixture types' 2D file name into their symbol id. The other, for projects saved before 2011.4, turns the old duct insulation series family into real duct insulation types and insulates the ducts that name them. Both steps must handle imperfect old data: one element missing a parameter must not stop the rest of the conversion. We want regression tests that lock down this behaviour, so later changes to the upgrade code cannot quietly break it.

The existing upgrade tests in ProjectUpkeepTests build a small model from XML with a "Saved version" parameter on ProjectInfo. They run initProject with a silent message handler and then check the converted values, as the connection id test does for element 61. The lighting conversion and the insulation series conversion are not exercised at all. I still need to read the upgrade code to confirm the step boundaries. From the fixtures I plan to use, the lighting step probably runs for projects saved at 2011.5 and the insulation step for anything older than 2011.4.

The risk I most want to cover is a loop that gives up on the first bad element. Old projects often have a lighting type that never got the magi_symbolId parameter, or a duct that has no diameter. If the conversion returns or throws at that point, every later element stays unconverted and initProject may report failure. So the lighting test puts the bad element before a good one, and the insulation test puts it after one. The assertions check that the bad one is left alone and the good one is still converted.

For lighting, I use family 20 with two FamilySymbols. "Lamp 1" has only magi2DFilename set to old.dwg. "Lamp 2" has magi2DFilename set to lamp.dwg and an empty magi_symbolId. After initProject returns true, Lamp 1 must still read old.dwg and Lamp 2's symbol id must read lamp.dwg. I read the values through the existing Text helper, so that test needs no new support code.

The insulation test needs more. The old data is a family named "BelviLix Duct Insulation Series" in OST_DuctAccessory. Its symbol "Mineral wool 50" carries magiQPD "QPD-50" and a double under built-in parameter -1010103, which I take to be the thermal resistance. I also add a template ElementType "Insulation" in OST_DuctInsulations with an empty magiQPD and a zero for that parameter, since the conversion probably duplicates an existing insulation type. Two ducts name the series through a "Symbol id" parameter. Ducts are linked by GUID, so I add a SymbolId constant next to the other GUID constants. Duct 10 has a value under -1150431, which I take to be the diameter. Duct 11 has no diameter.

The assertions check several things. An OST_DuctInsulations ElementType named "Mineral wool 50" exists, holding QPD-50 and 0.25. Element 40, the old family, is gone. Exactly one DuctInsulation exists, hosted on duct 10 and typed with the converted type. Using Single on the insulations also proves duct 11 was skipped and not half-converted. Reaching that assertion at all proves initProject still returned true with it in the model. Reading HostElementId and the DuctInsulation class needs Autodesk.Revit.DB.Mechanical, so I add that using. I also need to check that the test host's model loader creates Duct and DuctInsulation objects with these attributes.

I choose not to split these into one test per edge case or to mock the upgrade steps. The value is in running the real initProject on a realistic mixed model. That way the ordering of steps, the version gating and the skip-and-continue behaviour are all covered together. If either test fails, I fix the upgrade code so it skips the element and continues, not the test.